The firmware upgrade dialog's view model reads the update file from disk and picks up its devices from the pending-operation service inside its constructor. Callers should instead hand it the devices and the already-read file bytes through a factory that supplies the shared services. A bad file path then fails before any dialog exists, and the device set stays explicit and testable.

Right now the view model's constructor calls File.ReadAllBytes on the update path and builds UpdateItems from pendingOperationService.GetProcessedBaseStations(). A read failure therefore throws from the constructor, and the device list is whatever the service holds at that moment, not what the caller chose. I am changing the constructor to take the device collection and the content bytes directly. The factory class already holds fields for localization, analytics, pending operations, dispatcher, the dialog service and native system functions, but nothing assigns them. So I give it a constructor that takes those services, plus a public creation method that takes the per-call pieces: the firmware upgrade dialog service, the devices, the path and the bytes.

I route that method through the existing builder helper, countEncodingTable, whose name is unclear, instead of calling the view model constructor a second time, so there stays one construction path. Its leading ref ints start at zero. An empty device collection simply yields no update items. Every item shares one byte array.

Callers now have to read the file themselves, and the factory probably needs registering in DI. The analytics enum members used in the view model (Start, Success, Abort, Failure) must match the enum's definition. A test should check that the view model gets exactly one item per supplied device, uses the given bytes without touching the file system, and receives the services injected into the factory.